Opening the dashboard linking customization fails when the selected linked dashboard item has no data engine yet, such as an unbound or freshly added item. Instead of opening with the field lists empty, it errors out while building the fields. The dialog should still open, with both field lists empty in that case, so users can keep configuring links without a crash.

Right now the code walks straight through DashboardLink.SelectedItem.CurrentDashboardReport.ActiveReport. It joins ColumnElements, RowElements and Calculations into calculationFields, then binds that list to both FieldList and FieldList1. When the selected item has no DataEngine, that chain probably has nothing behind it, and the concatenation throws. The fix is to guard the concatenation with a check that SelectedItem.DataEngine is not null. calculationFields already starts as an empty List<SchemaInfo>, so with the guard in place both lists get an empty source instead of an exception.

I could null-check CurrentDashboardReport and ActiveReport step by step instead. But the data engine is what a report depends on, and that makes it the clearer condition. Whether a non-null engine always means an ActiveReport is present still needs a look. Nothing else has to change, because the ItemsSource assignments stay as they are. A test should select an item whose DataEngine is null and check that both field lists end up bound to an empty list without throwing. A bound item should still get columns, then rows, then calculations, in that order.